After a recompiled function returns through a popped address, CPSR's Thumb bit is set from bit 0 of R14. R14 is not the address that was just popped and jumped to. Execution can therefore resume in the wrong instruction set. The Thumb bit should come from the popped return address.

At the two return points in this file, the L_Return paths after TailJump, the code sets CPSR bit 5 from ctx.R14 & 1. The address these functions actually return through is the popped value. That value lives in the locals _o023F8FF0_2 and _o003C078D4_1, and R14 may still hold whatever the caller left there. When the two disagree in bit 0, the Thumb state after return is wrong. The fix is to take the bit from the same popped local used for the jump. I leave the other CPSR bits and the 0xFF mask untouched. I also fix the comment, which currently claims the bit comes from R14.

The same pattern probably appears in many other recompiled functions. Each one needs its popped-target variable available at the WriteCPSR site, and in some that means hoisting the declaration out of an inner block or loop. I should check that these locals are definitely assigned on every path that reaches L_Return, including the unwinding and resume paths. A useful test would return through a popped Thumb address while R14's bit 0 is clear, and then check that CPSR bit 5 ends up set.